The player and the test suite each build the two main-app scenes, the loading page and the map page with its room icons and buttons, in their own code. The tests rely on a separate copy of that setup, and the copy can drift from what the player actually runs, so a test may pass against a scene the app never shows. I want one set of scene builders, in the player, that the tests use directly. Building a scene should hand back its page or map controller, and the player's start-up flow must behave as it does today.

Right now `Player.Scenes` registers `BuildLoading` and `BuildMap` with `EngineHost.RegisterScene`. Both are private and return nothing. Of the scene objects they make, only the loading bar and the map controller are kept, in the statics `s_Progress` and `s_Map`. The helpers `Ui` and `Canvas` are private as well. The tests import their builders from `Game.Tests.Scenes.MapScene`, calling `MapScene.Loading()`, `MapScene.Map()`, `MapScene.Canvas()` and `MapScene.Ui(...)`. That is a second implementation of the same scenes, and it is the source of the drift.

I want the tests to call the player's builders, so those builders have to be public and usable as functions. I'll make `Ui` and `Canvas` public. The loading builder will return the `LoadingPage` it attaches to the canvas, and the map builder will return its `MapController`. The tests depend on those return values: they read `page`, look up rooms through `map.level`, and parent extra objects under a fresh canvas. For the method names I'll reuse the ones the tests already call, `Loading` and `Map`, so each call site only needs its class reference changed. That causes a collision, because the class already has a string constant called `Map`. A method and a constant can't share a name in one class, so I'll rename the constant to `MapScene`. That touches the registration, the bundle table and the start-up loop that compares the active scene name and prints messages. Keeping the old `Build*` names with thin wrappers would avoid the rename, but it would just leave two names for each builder.

`RegisterScene` probably takes a parameterless action. A method group that returns a value may not convert to it, so I'll register through lambdas such as `() => Loading()`, which discard the result. Both builders still assign `s_Progress` and `s_Map`. That means a test calling a builder directly overwrites the statics the player's run loop reads. Within a single process that is probably harmless, but I should keep it in mind. The map builder's order stays the same: it deactivates the canvas, fills it, then reactivates it, so the controller is returned after it is active.

In the test files, every `MapScene.X` becomes `Player.Scenes.X`, and the static import becomes `using static Player.Scenes`. I'll qualify the name fully, because inside `namespace Game.Tests` a bare `Scenes` would most likely resolve to the `Game.Tests.Scenes` namespace. The old test-side `MapScene` class should probably be deleted once nothing refers to it, and I'll check for any remaining callers. The tests' own `MapSceneName` is a separate identifier and doesn't conflict.

The existing tests should pin the result down. The loading-page test should confirm that the player's loading page fills its bar and asks for the next app's scene. The map tests should find each room under `map.level`, check the map music and settings, and handle a back button added to a player-built canvas. A run of the player's start-up should still print the loading percentages and report that `MainApp_MainPage` was requested.